The Maximum Acceleration command's bisection can't be tested, because it only runs after a WPF dialog asks for the percentage. The current test just sets TotalAcceleration by hand and checks limits. I want tests to exercise the actual search and confirm it settles on the last passing acceleration.

Right now the Maximum Acceleration command shows the input view. If the dialog isn't cancelled, it runs the search inline with inputVM.Value. That search sets Calculating to true and starts the upper bound at 1638.4. It then runs 17 bisection passes, rounding each midpoint to two digits and calling CheckSystemLimits. At the end it keeps the last value that did not exceed a limit and recalculates. Because all of this sits behind the dialog, the test can only guess at the result, using hardcoded 52 and 53 gn values. That pins down the limit check but not the search itself.

I'll move the loop into an internal method that takes the percentage. The command will pass inputVM.Value to it, so the dialog path behaves the same. The test builds a TS-36 case at 3 ms, runs the method at 80, and asserts that the result passes. It also asserts that adding 0.1 to the result trips the limit. That checks the result sits just under the threshold, since the final interval is only slightly wider than the 0.01 rounding step. Tests can probably reach the internal method already, but that still needs a look.